The management console's WLAN configuration page uses bare `NotifyPropertyChangedObjectBase` and `Helpers` names. Now that these shared UI types are expected from GALNENIA.Common.UI, the view model should refer to them unambiguously so the console builds and the delete confirmation still works.

Today WLANConfigurationViewModel derives from NotifyPropertyChangedObjectBase and asks for delete confirmation through Helpers.ShowMessageBox. Both are unqualified. They resolve only through whatever namespace the compiler finds first. The console is moving to the shared GALNENIA.Common.UI base class and message-box helper. The other view models, such as ImageListViewModel, WLANEditorViewModel and the new ConnectionManager, spell the full name GALNENIA.Common.UI. So I do the same here. That keeps the files consistent and avoids any clash with a similarly named Helpers or base class in the console's own namespace or in RemoteDeviceManagement.Common.

I prefer full qualification to a using directive. A using could still leave Helpers ambiguous if another namespace brings in the same name. The behaviour should not change. The confirmation still formats Res.WLANConfigurationPage_DeleteWLANConfirmation with the SSID, defaults to No, and returns unless the answer is Yes. A quick check should confirm that declining leaves the profile and accepting deletes it. The build should also be checked for ambiguity errors.